When a runtime uninstall stops and is retried, the home catalog never drops the runtime, even after the retry completes. The saved row still points at the stopped uninstall. The preview coordinator forgets that operation once a retry replaces it, so reconciling that row finds nothing and the runtime stays listed. The preview should keep answering for a replaced uninstall and point to the retry that took over. One unreadable row must also not block other rows from being reconciled.

In the preview coordinator, `runtimeUninstallOperation` holds only one operation. When a retry with `recoveryOf` starts, `runtimeUninstallCount` goes up and the new operation overwrites the stopped one. After that, a `GetRuntimeBackupOperation` lookup by the parent's id fails the match against the current operation and throws a `CoordinatorException`. The catalog row still remembers the parent id, so it can never confirm the removal. The completed record built on resume also leaves out `recoveryOf`, so nothing can link a child back to the parent it replaced.

I will keep a dictionary keyed by the stopped operation's id. It holds a clone of the parent with state "superseded" and `supersededBy` naming the child id, which is built from the incremented count. The lookup returns that record before the mismatch check. I apply it only when not resuming, because resuming a superseded operation should still refuse. I considered keeping only the latest operation and having the catalog search for a child itself, but the coordinator is the one that knows which retry replaced which stop. The completed record also has to carry `recoveryOf`.

On the catalog side, when it sees "superseded" it follows `supersededBy` and trusts the child only if the child's `operationId` matches and its `recoveryOf` names the original id. Each entry gets its own try/catch, so one row that cannot be read does not stop the others. The test seeds a row with an unknown operation id, retries the stopped uninstall and resumes the retry to completion, and checks that only the unrelated "Other" row remains.